When opening the order requisition window from the main form, a failure while that window is being built leaves the loading splash on screen. The main window stays locked and unusable. The splash should always close and the main form stay usable, even when construction fails.

Right now the handler constructs OrderRequisitionForm2 on the UI thread while the splash is showing, then calls SplashHelper.CloseSplash(true). If the constructor throws, the close call never runs. The existing comment even admits this: the splash stays open and the main form stays locked. The exception still propagates, but the user is left with a stuck wait indicator and has no way back into the app.

I'll wrap the construction in try/finally and close the splash in the finally block. That keeps the current ordering, where the splash closes before ShowModeless, so it never sits on top of the new form. I considered catching the exception here, but I don't want to swallow it or invent new error handling. The exception should still propagate to whatever handles it today, and only the cleanup changes. A test should check that a throwing constructor still closes the splash and leaves the main form enabled, and that the normal path closes the splash before the child is shown.